On the Odontograma screen the lower teeth (the 30s and 40s) cannot be seen or clicked, so the dentist cannot record findings such as a caries on 37. Every tooth in both arches should sit visibly inside its area and be markable like the upper ones.

As I read the symptom, the labels for the lower arch (lb_31 to lb_38 and lb_41 to lb_48) are probably positioned outside the client area of the container that holds them. The upper ones render and respond to clicks, but the lower ones fall off the visible part of their parent. That makes the lower teeth unusable rather than broken in logic. The fix probably belongs in the form's layout, so the lower labels sit within their parent. The marking and state-text code can stay as it is, though I still need to confirm that it treats 3x and 4x teeth the same way as the upper ones.

For the test, I open "Odontograma" with a fresh patient id from paciente++. For every tooth 11 to 48, I assert that the label's center lies inside lb.Parent.ClientRectangle and include the label and parent names in the failure message. Checking the center is deliberate: it means the label is visible and clickable without demanding pixel-perfect bounds. I then mark lb_37 with op5 through the existing Marcar helper. I expect the label text to become "*" and txtEstado to contain "37. CARIES", which proves that a lower tooth works end to end.